A dialog panel that is created without a document stays blank when it is first shown. It gets its view model, but no content is ever built. The panel should show its full layout when it is first displayed, just as a panel built with a document does.

Today, PanelShown handles a panel that was constructed without a document by looking up the RhinoDoc from the serial number and getting a ViewModel for it. It returns early if that still leaves ViewModel null. Otherwise it sets DataContext, but nothing ever assigns Content, so the panel stays empty. The comment in that spot even says so. The fix is to build the layout in the same branch, right after the view model first appears: set DataContext and assign Content from CreatePanelLayout. This keeps the lazy path matching the document-first path, and it means a layout is never built against a null view model.

A side effect is that m_buttons is probably only created inside the layout. OnSizeChanged can therefore fire before it exists, for example on a panel that has not been shown yet. So that handler needs a null guard before it sets ArrangeControls. A test should show a panel with no document and check that Content is not null and is bound to the view model. It should also resize the panel before it is shown and check that this does not throw.